When a product batch is created, its weight is stored in the batch rates table as a whole number, so any fractional part (for example 0.25 kg) is lost. When the weight is later updated for dynamic GTIN barcodes, the value is written into the SQL text using the machine's regional format, so on systems that use a comma as the decimal separator the statement breaks or stores the wrong value. Weight should keep its fraction and be written consistently on every locale.

Right now the creation path builds the rates insert by reading Weight with GetIntTValue and putting that integer into the "CF" entry passed to PrepareInsertQuery. The update path for DynamicGTIN barcodes uses a decimal weight but concatenates weight.ToString() straight into an Update statement on Mst_FMCG_BatchesMstRates. The two paths disagree: creation truncates the fraction, and update formats with the current culture, so a comma separator lands in the SQL, where it either breaks the statement or is read wrongly.

I'll read Weight with GetDecimalTValue at creation so the fraction survives. For the update, ToString(CultureInfo.InvariantCulture) always gives a point separator, which is what SQL numeric literals need. At creation I'll also turn the decimal into an invariant string before it goes into insertingValues. I don't know exactly how PrepareInsertQuery formats a raw decimal, and it probably uses the current culture, so passing a preformatted string is the most predictable choice. I still need to check that PrepareInsertQuery writes strings in a way SQL Server will convert to the CF column's numeric type, for example by checking whether it quotes them. The file needs the System.Globalization using.

Tests should cover a fractional weight such as 1.5 at creation and confirm it is stored unchanged, not as 1. They should also run the update path under a culture with a comma separator, such as de-DE, and confirm the SQL text contains 1.5. Whole-number weights should still come out as plain integers.